When an ore extractor digs the last unit of its ore cube, or finds the cube gone, it forgets the ore type at once, even while extracted ore is still stored in the machine. That stored ore should keep its correct type until it has all left the extractor.

Right now mnOreType goes to 0 in two places. One is in the update path, when segment.GetCube at the ore coordinates no longer returns mnOreType. The other is in the extraction branch that replaces the cube with Air after the last unit. In both cases mnStoredOre can still be above zero. Any code that reads mnOreType to decide what the stored ore is would then see type 0 while items are still held. I infer that mismatch is the bug.

I'll remove the reset in the last-unit branch and make the mismatch path clear the type only when mnStoredOre == 0. On the next update after the cube turns to Air, the mismatch path fires. It keeps returning early until the stored ore drains, and then clears the type so the search for more ore can resume. I prefer this to adding a separate type field for stored ore, which would duplicate state. I still need to check how the code that hands out or drops stored ore reads mnOreType, and whether anything depends on mnOreType being 0 right after the last unit. Tests should cover both cases: the last unit is extracted while stored ore is non-zero, and another digger removes the cube while ore is stored. In each, the type must stay until storage empties and then reset.